The updater (UpDate.exe) fails when it runs under Mono on a system whose directory separator is not a backslash. The downloaded zip, the backed-up main executable and any additional files from the update feed end up under wrongly named paths rather than inside the application folder, so updating does not work there. The updater should download, back up, unpack and place additional files correctly on every platform, and still reject additional-file destinations that point outside the application folder.

In frmMain every local path is built by joining pbl_strAppPath and a name with a literal "\". That covers the temp.zip download target, the archive handed to LhaExtractArchive, localFile (the main executable that gets renamed to .BAK), and, for each additional file, dirPath and localAdditionalFile. Off Windows the backslash is an ordinary character in a file name, so these become odd sibling names next to the app folder instead of files inside it. I will build each of them with Path.Combine. The ".BAK" suffix stays a plain string append because it is part of the file name. RemoteFile is dldFolder plus the link, which is a URL, so it keeps plain concatenation.

There is one case to weigh. Path.Combine returns the second argument unchanged when that argument is rooted. So a feed whose pbl_strAdditionalFilesLocal is an absolute path would produce an absolute dirPath. The IsInsideFolder check on both dirPath and localAdditionalFile still runs afterwards, and it has to stay in place to reject that case. An empty local folder now yields the app folder itself instead of a path with a trailing separator. The same separator issue turns up elsewhere. The ini path in mdlStd, the log path in mdlMain, and clsLog's writer need the same treatment. pbl_strQrEventFilePath in mdlMain still joins with "\" and probably needs a look too.

A test should run the updater end to end against a temporary app folder and a local server folder that holds a zip with the new executable, a feed and an extra file. It should check that the new executable replaces the old one, that the .BAK copy is kept, and that the additional file lands in its named subfolder under the app folder.